Several DAO query methods assign a LINQ query to a local variable that is used only to be returned on the next line. This adds noise without adding meaning. Have these methods return their query directly, with no change to what any query selects or how it behaves.

In GetStoryDataContract and GetStoryId, each method builds an IQueryable<RelaxStoryDataContract> into a local called datacontracts and then returns it. GetStoryDataContract joins NEWS_REFs to NEWS_VALUEs on id and newid. GetStoryId projects NEWS_REF alone. The login DAO does the same thing with queryablelogin in GetAllUser, in the join method and in GetLoginsDataContracts. The local carries no extra information, because the method's return type already names the type. So I'll return each query expression directly and drop the temporary.

This is purely a readability cleanup. The queries, joins, projections, null-coalescing defaults and the comment about GetStoryId reading NEWS_REF alone all stay exactly as they are. Execution stays deferred either way, so callers see the same IQueryable. I won't reformat the deep continuation indentation, so the change stays minimal. No new tests are needed. Existing tests on these methods should pass unchanged, and a quick check that the returned queries still translate and yield the same rows is enough.